When the deploy-OVF wizard parses a descriptor, the importer has no OVF manager to parse it with, because the datacenter is only chosen later on the name page. Parsing should work at this step by using the manager of the server the wizard is connected to, so the descriptor can be read and its errors reported.

At this point the code builds a fresh OvfImporter from ovfReader and mNWz.mInDatacenter, replacing any importer from an earlier attempt, and then calls ParseDescriptor with the OVF text and the current culture's IETF tag, collecting a list of MethodFault errors. The comment I'm adding explains the gap: no datacenter has been chosen before the name page, and that page is probably where the importer receives the OVF manager of the chosen datacenter's server. So at parse time the importer likely has no OvfManager, and ParseDescriptor needs one.

I plan to set OvfManager right after construction to the wizard's own server, mNWz.VimContext.Service.ServiceInstanceContent.OvfManager. I don't want to wait for a datacenter or derive the manager from mInDatacenter, which may be unset here. The name page should still replace the manager later; I need to check that it assigns rather than only fills an empty value. A test should show that parsing succeeds before any datacenter is selected.